The movement code in the tracked vehicle base class is hard to read because its local variable names say nothing useful. The target speed in the waypoint-following logic has a misspelled, meaningless name. The heading logic calls its values "first" and "second" angle. The two results from commanding each track are numbered temporaries, so nobody can tell which is left and which is right. Please rename these locals so the steering, braking and downforce logic is clear to anyone reading it, without changing how vehicles drive.

Today the waypoint follower works out a desired speed as cruiseSpeed plus additionalSpeed. It raises that speed to speedMax when a follower is more than chaseDistance from its leader. It then passes the speed to MoveTo. The variable holding it is called tagetSpeedParkind, which is misspelled and does not read as "target speed". In MoveTo, firstAngle is the signed heading error from Mathf.DeltaAngle. secondAngle stays 0 unless that error exceeds MAX_COURSE_ANGLE_ERROR, and then it becomes the sign of the error. The code uses it only as a turn direction. tempTrackForceApplied and tempTrackForceApplied2 store what TrackCommand returns for the left and right track. Nothing in their names says which is which.

The cause is simply naming. The logic is sound, but the bang-bang steering is hard to follow. Each turning branch drives one track and brakes the other, and the reader has to keep mapping "2" to right and "second" to direction. In the same way, the downforce choice between world-space AddForce and AddRelativeForce depends on both track results being false, and the names hide that it is a per-track check.

I'm going with a rename only: targetSpeed, headingError, turnDirection, and leftTrackGrounded / rightTrackGrounded. The code already hints at a larger tidy-up, such as merging the repeated downforce block shared by MoveTo and Stop into a helper, or caching GetComponent<Rigidbody>(). I'm leaving those out so this change keeps behaviour unchanged and is easy to review. I'll also fold the one-off bool in the ground-effects method into the call to ToggleGroundEffects, since that is the same kind of noise. The threshold stays out_speed > 2f.

The "grounded" names rest on the comments next to the downforce branches. These say the vehicle falls under gravity when the wheels are damaged or have no contact. That suggests TrackCommand returns whether the track actually had ground contact and applied force. I still need to read TrackCommand to confirm this. If it really means "force applied" rather than contact, the name should say that instead. Either way, the left/right split is certain from the arguments: left comes first and right second.

Nothing outside these methods should need to change, because every renamed identifier is a local. Stop has its own copies of the two track booleans, and I'll rename them the same way so both methods read alike. The Russian comments and the debug log strings stay as they are. I'll change no operators, comparisons or branch order, so the chase check still uses full 3D Vector3.Distance while the waypoint check still uses Distance2DXZ with brakeThreshold.

Since behaviour must be unchanged, any test should pin current outcomes rather than names. A test should check that a positive heading error beyond MAX_COURSE_ANGLE_ERROR drives the left track and brakes the right, and that a negative one does the reverse. It should check that an error within the limit drives both tracks at rotationSpeed. It should check that downforce is applied in world space only when both tracks report false. It should also check that a follower past chaseDistance gets speedMax. If such tests already exist, running them before and after is enough. Otherwise a play-mode check on a test tank, confirming the same steering and braking, is a reasonable minimum.